When the M-Bus serial port cannot be opened, for example because the port is missing, busy or wrongly configured, several device operations crash with a null reference exception instead of failing cleanly. This affects the address scan and the commands that set the date and time, set the billing date, change the baud rate and reset the application. Each of these should treat a port that could not be initialised the same way it treats a port that did not report as open: return false and leave no exception behind. Callers then get a usable result they can report to the user.

InitialisePort returns null when it fails to create or open the MBusRacX control. The existing comment in the scan method already says so. Still, every caller dereferences the result right away through racX.APPIsComOpen or mbsusbRacX.APPIsComOpen. The reset path is worse, because it writes OPTFCBFCVoffat255 before it checks anything. So a failed open becomes a NullReferenceException, and the method never reaches its rtnValue = false path.

The fix is a null check in front of each APPIsComOpen test: racX != null && racX.APPIsComOpen == 0. A null control then falls through exactly like a port that reports it is not open, and rtnValue stays false. I considered having InitialisePort throw, or return a dummy object. Either would change its contract, and every caller already has a "not open" branch that fits this case. I'll reword the scan method's comment, since it now describes the behaviour as a bug, so it says null is treated as a failed open. For the reset method, the OPTFCBFCVoffat255 assignment gets its own guard so it runs only when the object exists.

ClosePort also needs a guard. I haven't checked every cleanup path, but some callers probably call it outside the open branch, or after a partial setup. A null check there keeps any such cleanup from throwing. That also fits if the close calls move into finally blocks later. I should still check the rest of the file, and any other callers of InitialisePort, for similar unguarded uses. Short-circuit evaluation makes the combined condition safe, because APPIsComOpen is never read when the object is null.

Tests should fake InitialisePort returning null and assert two things for the scan, date/time, billing date, baud rate and reset operations: each returns false, and none throws. A second case should keep the existing result when the control exists but APPIsComOpen is non-zero. A third case with an open port should confirm the command still goes out, for example that the reset still sends "50" to the primary address. ClosePort(null) should complete quietly.